Several test classes each carry their own copy of the steps a player takes to start a line: open the lines panel, wait half a second, tap the line card, select it. When that flow changes, every copy has to be fixed separately. The flow should live in one shared place.

VehicleTests has a private SelectLine that shows scene.linesPanel, waits GameScene.Frames(0.5f), taps the first UILine under levelsContent and calls linesPanel.SelectLine(). GameStatusTests.StartLine repeats those same steps right after setting the save slot. LineScene does it a third way, through its protected OpenMenu and StartLine, using its own panel field. Three copies can drift apart, and a change to the menu flow would have to be made three times. The LineScene base class already owns this flow, so I am making a public static SelectLine(GameScene) there, backed by a static OpenMenu(GameScene). The instance OpenMenu and StartLine delegate to them.

VehicleTests then drops its private helper and calls LineScene.SelectLine(scene) in the fuel test. GameStatusTests.StartLine keeps setting the slot first and then does the same. Neither class needs to inherit from LineScene for this. The steps stay the same as before, including the half-second wait, so the existing fuel assertions should still pass unchanged.